When a curse runs out on a living target, the fatal hit is meant to land and leave the target at exactly zero health. Right now the effect is torn down before the hit, so the hit can be cut off and the cursed target may survive. The curse's final blow should always happen.

In TargetTurnBegins, once the target is alive and GetMinDuration() returns 0, the code calls CleanUpAndDestroy(character) first. Only after that does it compute dmg from character.currHealth and start the coroutine that deals the hit with the knockback point. The existing comment says so directly: that coroutine keeps running only if the destroy does not stop it first. The damage runs on this effect, so destroying the effect first can kill the coroutine and the lethal damage never lands.

My fix is to move CleanUpAndDestroy after the damage coroutine, so the damage runs to completion before teardown. I also rewrite the comment to say the effect is destroyed after the damage. The else branch stays as it is. A test should check that a living target whose curse reaches zero duration ends at exactly zero health, and that the effect is still cleaned up afterward.